The result screen hard-codes magic numbers. The back button opens common scene 3, and the rank-change gift dialog checks and opens pay point 74. A reader cannot tell that 3 means the online page or that 74 is the second gift pack, and these values can drift from the definitions elsewhere in the project. The view also has small redundancies that make it harder to read. Please make these spots name what they refer to, and tidy the clutter nearby. Behaviour must stay exactly the same: same scene, same gift pack, same dialogs.

`Back` calls `SceneConstant.ShowCommonScene(3)`. The gift dialog block tests `Payment.HasRMBPayPoint(74)` and passes 74 again to `ComponentConstant.CreateGiftDialog`. The project probably already defines these values as `SceneConstant.PAGE_ONLINE` and `ShopInfoData.GOOD_GIFT_2`, since no other file changes here. I still need to confirm that those constants equal 3 and 74. If they don't, this refactor silently changes which scene opens or which pack is offered. I'm using the existing constants rather than adding local ones in this view so there is one source of truth. The comment above the gift check should then describe the condition as "gift pack 2 sold for money" instead of a bare pay point number.

The rest is cleanup. `base.gameObject` becomes `gameObject`, since the view doesn't hide that member, so both resolve to the same object. The input dialog controller is declared as null and then assigned on the next line, so I'll fold that into one initialised declaration. In the lose branch, `tempCarClassIndex` only holds `selectedLevelInfo.LimitId` for a single use inside the `LimitType.Id == 4` branch. Passing `LimitId` straight to `CarInfoManager.GetCurrentCarClassListInfo` reads the same value, but after the `LimitType.Id` check rather than before it. It also skips the read when the limit type isn't 4, which has no side effect as long as `LimitId` is a plain property. That is worth a quick check.

None of this should change control flow. The gift dialog still needs both a changed archivement and an available pay point. It still receives `parentPan`, the `NewResultController` and `HideGiftController`. A test, or at least a manual pass, should pin down that the back button lands on the online page. It should also check that a rank change with the pack available shows the gift dialog for the same item as before. Finally, the limit-type-4 lose path should still suggest the next car.